The battleship boss script has a misspelled private field, `fylingTimer`, that counts time spent in the "flying" state. It sits next to `landingTimer` and `startingTimer` and reads like a typo, which makes the state logic harder to scan and search. It should be renamed to the correct spelling without any change to boss behaviour. This is part of a wider cleanup of unclear variable names across the enemy scripts.

The field `fylingTimer` is declared beside `landingTimer` and `startingTimer`. In the "flying" case it drives the vertical easing. When `hitInfoY.distance` is below 12.0 it lerps `shipPos.y` from 0 toward `speedY`. When the distance is above 12.1 it lerps toward `-speedY`. Between those bounds it sets the value to zero. The timer is incremented by `Time.deltaTime` at the end of that case. The "starting" state resets it to 0 when it switches `bossState` to "flying" after `startingTimer` passes 3.0. The only problem is the misspelling, so I'm renaming the identifier to `flyingTimer` at the declaration, both lerp calls, the increment and the reset.

The field is private by default, so nothing outside this class can reference it. It isn't serialized either, so Unity holds no inspector data under the old name. That makes a plain rename enough, with no need for `FormerlySerializedAs` or any other compatibility step. I'm renaming and not restructuring the timers, because this pass is only about names; the rocket, drone, star and item scripts get the same treatment. A quick compile check will confirm no stale reference is left. The boss should still take off and level out at around 12 units above the ground as before.